In a centred or right-aligned text input, the caret is drawn at the left-aligned position of the character, not where the text actually appears. Typing after clicking mid-word then looks wrong. The caret should sit under the character it belongs to, whatever the horizontal alignment.

When drawing the caret, this code takes the caret's row, measures the width of the line up to the caret's x, and adds that to textX(). It ignores wrappedText.alignment, so in a centred or right-aligned input the caret stays at the left edge while the text is shifted. Click handling in gui.WrappedText.calculateTextPositionFromCoord does account for alignment. It subtracts half the free room for centre and all of it for right. I am also changing that code so the room comes from _maxWidth when it is positive, falling back to width. I mirror the same calculation here so that drawing and hit-testing agree, rather than inventing a separate offset.

I read "horizontal" off the alignment object and compare it to HorizontalAlignment.Center and Right. Anything else gets zero offset. A test should type into a centred input, click mid-word, and type again. It should check both the resulting text and the caret line's x. The test I have in mind expects "Adxa" drawn at 460 and the caret line at 490.